The method that looks up translated UI text has a name that tells a reader nothing. It is called from dozens of places: menu labels, submenu entries, message boxes, button captions and tooltips. Each of those call sites is hard to read and hard to search for, and its purpose is unclear to anyone new to the code. I want the lookup to have a plain, conventional name everywhere it is used, in this menu-building code and in the other dialogs and windows. Every label must still come out exactly as before. Only readability and maintainability should change.

This part of the partial class builds the navigation menus. The Previous and Subsequent thought entries come from the `previous` and `subsequent` arrays, with a per-level label: the title when `j` is -1 or 1, otherwise a count. The code also builds the "can't navigate" placeholder, the visit or "Visit Base" item, and a disabled item whose label goes through `string.Format`. Every visible string first goes through the string helper `_x___x_xx__xxxxxx__xxx_`. The result is then passed to a lookup on `_x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_`, and the call ends in a member whose name is an unreadable run of x's and underscores. That member is the translation entry point, yet nothing at the call site says so.

The problem is naming, not behaviour. The lookup is called in several shapes. Some calls pass a string with `0, false`. Some pass a string followed by a `new string[]` of substitution values, such as `level`. Some pass a bare string. Since every shape is spelled with the same unclear member name, a reader can't tell these are all the same kind of call, and grepping for "where do we translate" finds nothing useful. I want the entry point named GetText, in the familiar gettext style, so its purpose is obvious at a glance.

I am renaming the member itself rather than adding a readable wrapper that forwards to the old one. A wrapper would leave two names for one thing, and both would keep being used. I am also not renaming the class `_x_xxx__xx_xxx___` or its nested `_xx___x_xx__x__xx_xxxxx_` for now. That is a larger change, and the member name is what hurts most at each call site. The arguments stay exactly as they are: the encoded string helper, the arrays, the `0, false` flags and the `string.Format` wrapping. Only the method name at each call changes, so the produced labels cannot change.

The rename has to cover every overload, because the calls use different argument lists. If one overload is missed, some call sites would still compile against the old name and the naming would stay half done. The call inside `__x__x_xx__x_x_xx___x_x._x__x______x__x__xxxx__._x_x_x_xx_x__xxxxxxxx_xx` takes two lookups as its arguments, and both need the new name. The `mi.Label` assignment that wraps the lookup in `string.Format` with `_xx____xxx_____x__x_x__x` and `cx.____xxx_x___xxx_xxx_xxx` must keep its format arguments unchanged.

Beyond this file, the same lookup is called from the other part of this partial class, which builds the checkbox and sub-menu items. It is also called from the dialog that builds the cancel and open buttons and their tooltips. A separate theme window uses its own lookup class, `___xxx_x_xxxx_x____x___x`, through a similarly unreadable member, and that member should become GetText too so both lookup entry points read the same way. I will go through the rest of the project for remaining call sites of either old name. The compiler will flag any I miss once the declarations are renamed. Reflection or string-based references to the old names would not be caught that way, so those still need a look.

A test should pin down that the renamed method returns the same text as before for a few representative keys, covering the plain, array-argument and `0, false` forms. It should also check that a menu built from these functions gets the expected labels. Beyond that, a clean build across the whole solution is the main evidence that every call site was updated.